On the irsaliye printer selection page, the company details load in the background when the page opens. If the user taps print before that load finishes, or after it has failed, building the receipt throws a NullReferenceException and the page crashes. Printing should wait for the company details when they are still loading, and retry when they are missing. If they still cannot be obtained, the user should get a clear error message instead of a crash.

The constructor calls InitiliazeSirket() without awaiting it, so sirketModel is filled in later on. GenerateReceiptContent reads sirketModel. The print handler checks only that the irsaliye lines exist before it goes on to build the slip. That leaves two failure windows. In one, the tap comes while the load is still in flight. In the other, the load has finished but left sirketModel null. The existing comment says as much. Making the constructor await is not an option, and blocking on the task would freeze the UI. So I keep the returned Task in a field, _sirketYukleme, and let the print handler await it.

In the handler, after the line check, I act only when sirketModel is null. If the stored task is already completed, the earlier load either failed or returned nothing, so I start a fresh InitiliazeSirket() and store it. Then I await whichever task is current. That way a tap during loading joins the ongoing load and does not start a second one. A second tap while a retry is running also joins that retry. If sirketModel is still null afterward, I show "Şirket bilgileri yüklenemedi." and return before any receipt work. I also need to check whether InitiliazeSirket can throw instead of just leaving the model null. If it throws, awaiting it here would surface the exception, so its error handling still needs a look.

Tests should cover three cases. A tap while the load is pending should wait and then print. A tap after a null result should trigger exactly one reload. A reload that also fails should show the alert and never reach GenerateReceiptContent.